When a guild war's time runs out, the war server tells the client the war is over, but the client does not recognise that packet. The war never ends on the player's side, so no result or reward summary appears. The client should handle the war server's end notice, end the war from the lobby and show the result summary.

The Protocol enum lists the ids of the chat and guild-war TCP servers. Each request is odd and its answer is the next even number. The only packets the server sends unasked are GLOBAL_MESSAGE_ACK and CLIENT_RESULT_ACK, and the highest id is CLIENT_GET_PVPRANK_ACK at 26. The war server sends its end-of-war notice with id 28 and no request behind it. The client has no enum value for that id, so PacketProcess cannot dispatch it. I'm adding GUILDWAR_END_ACK = 28 rather than pairing it with a 27 request, because no such request exists. I'm also listing it in the summary among the packets the server sends unasked, so nobody goes looking for a matching request.

The enum value alone does nothing. PacketProcess needs a case that routes it to a static GuildBattleTcp.Recv_GUILDWAR_END_ACK. That handler reads the win flag, the reward shop id and the player's stars, and sets a finish flag. An Update loop then ends the war once the lobby panel exists. A test should pin down that a packet with id 28 reaches this handler and that the summary data gets set.